In the data comparison wizard, users cannot customize how source and target columns are paired. The column mapping dialog is left out of the build, so columns are always matched by name. Users comparing tables whose column names differ need to open that dialog again, pick target columns, set key, compare and sync flags, and reset to the defaults. The custom query dialog can stay out for now.

In the wizard, the override of CreateCustomColumnMappingForm is commented out along with ShowObjectMappingForm. The comment says both dialogs wait outside the build and that columns are paired by name. Without the override, the base wizard probably has no data-comparison form to open. I want to restore only the column mapping part. That override creates a DataComparisonCustomColumnMappingForm through CreateForm, calls Initialize with the comparison and the object cast to DataComparisonObject, and returns it. The custom query code stays commented, and its comment should now name only CustomQueriesMappingForm.

The form itself also has to compile against the data comparison. There columns are plain names, not DbColumn objects, and the compare, sync and key cells hold IncludeNulableInfo. Captions come from IDbObject. CreateForm resolves through the container, so the MySql UI module has to register the form again. The `as` cast yields null when the object is not a DataComparisonObject, so it is worth checking how Initialize handles a null object. A test should open the dialog, remap a column to a different target, and check that MappedColumns and the key columns reflect that choice, and that a row set to None leaves the source column unpaired.